The layout component edit screen's view model no longer builds. Its analysis-format part, which drives the analysis tabs (parameters, value settings, font, column order, preview) and their filtered unit list, reads and writes private storage that is never declared anywhere. It also imports a launcher namespace under the wrong product prefix, plus a number of namespaces it does not use. The other parts of the same class have similar gaps. I want this part to compile again with the same analysis behaviour and change notifications, so the label management screens can be built and shipped.

The analysis part of the partial class LayoutComponentEditViewModel exposes IsAnalysisLayoutComponent, LayoutSettingsAnalysis, PreviewSettingsAnalysis, FilteredUnits, three INorrorelFormContext properties, AnalysisColumnOrderGridContext and AnalysisPreviewSettingsFormContext. Each getter returns a private member named ajhs, ajht, ajhu and so on, and each setter stores into it and raises notifications. None of those members is declared in this file. The other partials I am touching do not declare their fields either, such as ajhi to ajhk and ajiw to ajiz. So the class cannot compile. The names are unclear, but the properties already use them, so I keep them instead of renaming every accessor.

My fix is to declare one private field right above each property, with the type that property exposes. IsAnalysisLayoutComponent gets a bool, the settings properties get LayoutSettingsAnalysis and PreviewSettingsAnalysis, FilteredUnits gets a List<ListUnit>, the four form contexts get INorrorelFormContext, and the grid gets NorrorelGridContext<LayoutComponentColumnOrder>. I could turn these into auto-properties, but that would drop the notification logic in the setters. The comment on IsAnalysisLayoutComponent says changing it re-raises every dependent tab flag, and I want to keep that. I could also gather all backing fields in one partial. The other partials, though, will get each field next to its property, so I do the same to stay consistent.

Because all partials share one class scope, a field name used twice across files would be a duplicate definition. The names I add here run from ajhr to ajhz. The allergens part uses ajhi to ajhk and the composition part starts at ajiw, so these don't overlap. I still need to check the remaining partials for any reuse. The defaults are false for the flag and null for the reference fields. So until a block type or settings object is assigned, the analysis tab getters see a component that is not an analysis block. That matches what the property code implies, not new behaviour.

The using block needs work too. The file imports Bestmix.Launcher.Shared, while another partial's Bestmix.Shared.Environment import moves to Jaldatia.Shared.Environment. The launcher helpers probably live under Jaldatia.Launcher.Shared, so I switch that import. Several imports are not used by this part: Excel, label variables, marking documents, production-order list objects, query filters, tiles, message and prompt dialogs, preview interfaces, API client exceptions and the threading interfaces. I remove them so this file stops depending on namespaces it does not touch, some of which may not resolve. I keep Bestmix.Frontend.ViewModels.Procision.ProductionOrders and the grid, form and base view model namespaces, because the types in this part need them.

The same class is split over several files that must agree. One partial still declares namespace Jaldatia.Frontend.ViewModels.Management.Labels, and it has to move to Bestmix.Frontend.ViewModels.Management.Labels, or the partials become two different classes. Its token and permission references need to follow that move to the Bestmix names. The composition and allergens partials need their own backing fields declared the same way, and the other affected files need their stale usings trimmed. I still need to confirm that every Bestmix and Jaldatia namespace I keep actually resolves.

A test should first ensure the project builds. Beyond that, it should pin the behaviour I am preserving. Setting IsAnalysisLayoutComponent should raise change notifications for the dependent tab visibility flags, and setting the same value again should raise nothing, if this setter returns early like its composition counterpart. A further check: the columns-related visibility is true only when IsAnalysisParametersTabVisible and IsAnalysisColumnsFormat are both true. Assigning a new LayoutSettingsAnalysis or PreviewSettingsAnalysis should be readable back through the property.